The Market Watch list can't be driven from the keyboard. Pressing Enter on a selected symbol does not open its chart, and typing a symbol's letters does nothing. Traders expect the terminal's usual keyboard shortcuts. With the grid focused, typing the first letters of a symbol (for example "G" then "b") should select and reveal GBPUSD, and Enter should open that symbol's chart, the same as a double-click does.

Right now the view only hooks LoadingRow on MarketWatchDataGrid for viewport reporting. The DataGrid handles Enter itself by moving to the next row, so a bubbling KeyDown handler would see the wrong selection or none at all. I'll register a tunnelling KeyDown handler with AddHandler and RoutingStrategies.Tunnel. When the key is Enter and SelectedRow is set, it calls _viewModel.RaiseSymbolDoubleClicked(row), which reuses the double-click path instead of creating a second way to open charts. Then it marks the event handled. With no selected row it leaves the event alone.

For type-to-select I'll listen to TextInput rather than KeyDown, so case and keyboard layout come through as text. I keep a typed buffer that extends while keystrokes arrive less than a second apart and resets otherwise. The buffer is matched case-insensitively with StartsWith against _viewModel.Symbols, and the first match is selected and scrolled into view. Whitespace input and a null view model are ignored, and a buffer with no match leaves the selection as it is. The UI test should type "G" then "b" and expect GBPUSD to be selected, then press Enter and wait for the GBPUSD chart to become the active MDI window.